The export-eligibility diagnostics are written into snapshots through opaque accessor calls like `a()`, `B()`, `cci()` and `C()`, so nobody can tell which field holds the reason, the preview or signal richness, or the runtime state. I want these values readable by meaningful names, so the snapshot writer documents itself.

The snapshot writer pulls eight diagnostics values off `sourceDiagnostics` through seven single-letter methods and `cci()`. In the diagnostics class, the backing fields are generic ones (`summary`, `isDirty`, `pendingCount`, `retryCount`, `status`, `isReady`, `detail`, `isClosed`) that already serve other roles, alongside the existing `text` property. I don't want a separate diagnostics type or new storage. I'll add named read/write properties over those same fields (Reason, PreferLivePreview, PreviewRichness, SignalRichness, RuntimeState, HasPreviewSnapshot, PreviewAnchorComment, RuntimeHasPreviewAnchor), so whoever fills them in sees the same values.

The snapshot writer must then switch to the new properties. It must keep the exact order and the same snapshot method for each value, and keep the int.MinValue sentinel for a missing object. Nearby, `ShowLabel()` becomes the `ShowLabels` property and `VetoReason()` becomes a property in other code, so those call sites move too. A test should check that the snapshot bytes stay unchanged for a populated diagnostics object and for a null one.